The contact type enum in libLockdown has been renamed to clearer, spelled-out names. Employer is now ResidentEmployer, AuthContact is AuthorizedContact, Disbursement is DisbursementContact, Clerk is ClerkOfCourts, and None is Unspecified. The contact list control still refers to the old names, so it no longer builds against the library. The control needs to use the new names. The resident primary-contact checks and the row icons for clerk, authorized and disbursement contacts must behave exactly as they do today.

This control uses Contact.ContactType in two places. The first is when a new contact is added for a resident. A Primary contact becomes Other. An employer, authorized contact or disbursement contact is refused, and each gets its own MessageBox text under the "Lockdown" caption. The second is the row-initialization handler. It picks an icon for the DisplayName cell: lblMain's image for Primary, picClerk for the clerk of courts, and picAuthContact for both authorized and disbursement contacts. All of these branches still name Employer, AuthContact, Disbursement and Clerk, and those members no longer exist, so compilation fails.

The fix is a one-to-one rename to ResidentEmployer, AuthorizedContact, DisbursementContact and ClerkOfCourts. I am not adding compatibility aliases in the enum. Other forms such as frmShortContactEdit and frmPlanAgreement are being moved to the new names at the same time, and aliases would let the old names creep back in. Primary and Other keep their names, so those comparisons stay as they are. The messages stay word for word. I don't add any new contact types to either check. Rows that match no branch still get no icon.

The one risk is that a rename changes the underlying integer values. The Type cell holds a stored value, and the handler compares it with the enum using =, so shifted values would quietly swap icons or skip the resident checks. I still need to look at the enum to confirm the values are unchanged. A test should cover two things. It should build a row of each type and check which icon it gets. It should also confirm that adding an employer, authorized or disbursement contact to a resident still shows the matching message.